The alarm plugin's project-tree handlers are out of step with the shared library's rights model. Opening, double-clicking and deleting alarm items still check the old generic capabilities. The delete confirmation and the save after a delete also use outdated dialog styles and save options. The alarm tree should gate opening/editing and deleting on the user-rights capabilities, as the recipe plugin does. Deletion should still ask the user to confirm, then write the removal to the project file. Without this, the plugin may not build, and users could get edit or delete rights they shouldn't have.

Today the alarm tree handlers ask AlarmItemFactory.ItemDescriptor whether ProjectItemTypeCapabilities.Edit is enabled. They do this both in the open command's CanExecute and in MouseDoubleClickHandler. Without it, a double-click shows ErrCannotOpenNoRights instead of opening. Delete's CanExecute checks ProjectItemTypeCapabilities.Delete. The delete confirmation dialog is styled with MPMessageBox.Outlook.Semi. After a successful removal, when project.IsProject is true, the project is saved with ProjectComponent.INSTALLED_ITEMS and FolderCleanupMode.Strict, and any exception is only logged.

The shared library now speaks in terms of what the user is allowed to do. The matching capabilities are UserCanEdit, UserCanDelete, UserCanView and UserCanExport. The sibling code in the alarm editor and the recipe plugin is being moved onto them at the same time. So I map open/edit to UserCanEdit and delete to UserCanDelete. I keep the structure of each handler unchanged. CanExecute still requires a FrameworkElement whose DataContext is an AlarmsItem, and it still sets e.Handled so outer bindings don't decide. The double-click path still falls back to the no-rights message.

For the dialog I pick MPMessageBox.Outlook.Question, since the delete prompt is a yes/no question. The recipe plugin uses Outlook.Error for its delete prompt, so the two plugins will differ in look. I accept that rather than force a match. For the save, I switch to ProjectComponent.ProjectFile with FolderCleanupMode.Minimal, the same pair the recipe delete now uses. The removal only needs the project file rewritten, and a minimal cleanup is less likely to touch unrelated folders. I still need to check what FolderCleanupMode.Minimal actually does, and make sure nothing else in the plugin references the old enum members. The IsProject == true comparison and the catch-and-log behaviour stay as they are.

A test should pin down a few things. The open command's CanExecute and the double-click follow UserCanEdit. Denying that right shows ErrCannotOpenNoRights and does not open anything. Delete's CanExecute follows UserCanDelete alone. A confirmed delete saves with ProjectFile and Minimal only when IsProject is true. A save exception is logged rather than surfaced.